The bot movement and probe code across the item controllers uses unclear local names such as `newok`, `raycastHit2d`, `num`, `vector` and `isTrue`. These names hide what each value means. That makes the grid-collision logic harder to read and review. The readability should improve with every behaviour left exactly as it is now.

In JellyfishBotC, the move check first returns false at the grid edges. It then picks a direction vector from dirX and dirY, falling back to Vector3.left. It stores that vector in `newok` and uses it for a zero-distance BoxCast, offset by RayOffset and sized by GetRaySize. The name `newok` says nothing about the vector being the probe direction, so I am renaming it `rayDir`. I am not folding the if/else chain into arithmetic on dirX and dirY. The chain has a precedence order: dirX is checked before dirY, and the default is left. It also reverses the Y axis, so dirY -1 maps to up. Rewriting it risks changing that order and that inversion, while a rename cannot.

The same cleanup runs through the sibling controllers. CarrierBotC, HeliBotC and the teleporter classes get `hit`, and the sender also gets `distance`, `above` and `collider`. In DrillMachineC, `isTrue` becomes `isForced`, and I drop the temporary offset vector by inlining it. Because Thrust's parameter is renamed, I should check other callers or overrides for named-argument uses. Existing movement tests should pass unchanged. Edge stops, the "DrillMachine(Clone)" exception and the ray offsets must behave identically.